Compass readings go to the wrong places. After leaving a sign screen and opening another, the old screen's compass helper still receives readings. A pause and resume makes the same handler fire twice per reading. Only the open screen should get readings, and each handler should get each one once. Separately, during a move-by-X clip that freezes the note while the side changes, the pivot should settle at the clip's X.

In AndroidCompassProvider, CompassCallbackEvent is static. Every subscriber from every instance gets every reading, so a helper from a screen that was already closed keeps updating. RequestCompass also adds the handler each time it is called. A pause and resume therefore stacks the same delegate and multiplies the calls. I am making the event an instance event so a reading reaches only the object the plugin messages. In RequestCompass I remove the action before adding it, which makes a repeat request harmless. I prefer this to tracking "already subscribed" flags in every caller. The test opens a screen, opens another, and calls RequestCompass twice with one counting handler. It then feeds "1101;77" through CompassCallback, because the 1101 id must match. It expects 77 on the open helper, null on the old one, and exactly one call.

The second test covers how BanknoteSignChanger interacts with a frozen move-by-X transform. The setup is IsMoveByX with bounds 0.2 and 0.8, MoveXValue 1, IsFreezeMovement on, and the changer moving with MoveValue 1. After two frames, the SignPictureCanvas pivot.x should be 0.8, the clip's X at the upper bound. The changer's slide logic probably still needs checking, so that freezing does not leave the pivot behind.